The PowerPoint wrapper classes do not build against the framework's own enum types. Properties such as AdvanceMode, RangeType, ShowType and the MsoTriState flags on the slide show settings are declared with Prirevia.Office.Framework enums, but their getters and setters pass the interop values straight through. The same problem appears in the slide show view, date/time header-footer, filter effect and animation timing wrappers. Callers should be able to read and set these enum-typed members using only the framework enums, with values carried faithfully to and from PowerPoint, so the abstraction layer compiles and works without exposing interop types.

Right now each enum-typed member on the slide show settings wrapper is a one-liner that returns m_obj.AdvanceMode, m_obj.RangeType, m_obj.ShowType, m_obj.LoopUntilStopped and so on directly. The setters do the reverse and assign value straight to the interop property. The declared property types are Prirevia.Office.Framework.PowerPoint.PpSlideShowAdvanceMode, Prirevia.Office.Framework.Core.MsoTriState and similar. Those are distinct types from Microsoft.Office.Interop.PowerPoint.PpSlideShowAdvanceMode and Microsoft.Office.Core.MsoTriState. C# has no implicit conversion between two different enum types, so none of these accessors compile as written. The integer and string members, such as EndingSlide, StartingSlide and SlideShowName, are fine and stay as they are.

The framework exists so that consumers code against Prirevia types and never touch interop. Changing the property types to the interop enums would make this compile, but it would leak interop through the public surface and defeat that purpose. A hand-written mapping, with a switch per enum that translates each member, would be the most defensive choice. There are many enums, though, and a great many properties across the wrappers, and each switch is another place for a missing case. I'm going with an explicit cast in both directions. The getter casts the interop value to the framework enum, and the setter casts the framework value to the interop enum, each by its fully qualified name, because both sides share short names like MsoTriState.

That choice only holds if every framework enum has the same underlying numeric values as its interop counterpart. I believe the framework enums were defined to mirror interop, but I still need to check that for each enum involved. MsoTriState is the one I most want to confirm, because its meaningful values are not a simple 0..n sequence. A cast does not validate anything. An undefined numeric value passes through unchanged in either direction, and PowerPoint will reject it or accept it on its own terms, just as the existing comment on EndingSlide says range checks are left to interop. I'm not adding validation here.

The same fix applies well beyond this class. The slide show view wrapper needs it on AcceleratorsEnabled, AdvanceMode, IsNamedShow and PointerType. Method parameters need the same treatment: GotoSlide's ResetSlide and InstallTracker's Presenter have to be cast before they reach interop. The date/time wrapper needs it on Format, UseFormat and Visible. The filter effect wrapper needs it on Reveal, Subtype and Type. The timing wrapper needs it on AutoReverse, Restart, RewindAtEnd, SmoothEnd, SmoothStart and TriggerType. Other wrappers probably have the same pattern, so I'll search the project for every enum-typed accessor or parameter that still forwards interop values directly.

The cast leaves the read-only and read-write shape of each property unchanged. The view's AdvanceMode remains getter-only, while the settings' AdvanceMode keeps its setter. Nothing about null handling changes either. Run still wraps whatever the interop call returns.

For tests, the most valuable check is a reflection-based one run over every pair of framework and interop enums. For each enum, every framework member name should exist on the interop side with the identical numeric value, and the other way round, so any drift breaks the build's test run instead of silently mapping to the wrong option. Beyond that, a round-trip test against a live or stubbed SlideShowSettings would help: set ShowType, RangeType and an MsoTriState property to each defined value, read it back, and confirm the same framework value comes out.